The report builders for profit, stock ageing, tax and receivables ageing are hard to read. They spell out full namespaces for everyday types such as lists, dictionaries, dates and culture info. Their queries are written as nested static LINQ calls, and one local has the cryptic name `bl`. I want the code tidied so it reads like the rest of the project, with no change in what any report shows. Row order, totals, chart data and click-through navigation must all stay exactly the same. Easier code makes these reports safer to change later.

Today the report helpers in `GkRaporlar` spell out full names everywhere. The invariant culture field is declared with `System.Globalization.CultureInfo` on both sides, and `Tarih` uses `System.DateTime.ParseExact`. Every list and dictionary is a `System.Collections.Generic` type, and all LINQ goes through `System.Linq.Enumerable` as static calls. The worst spots are in `StokYaslanma` and `VadeliAlacak`. There, something like `ToList(Select(dilim, ...))` or `ToList(ThenByDescending(OrderByDescending(borclular, ...), ...))` must be read from the inside out. Nothing is functionally wrong. The noise just hides what each report computes, and the same tidy-up is happening in neighbouring files, where unused usings go, `ctx.s` becomes `ctx.secenek` and `new decimal(6000)` becomes `6000m`.

My plan is to add `using System.Globalization;` and shorten `Inv` to `CultureInfo.InvariantCulture`. Then I drop the namespace prefixes on `DateTime`, `List<>` and `Dictionary<>` and rewrite the LINQ as ordinary extension-method chains. I considered adding `using System.Linq;` and the others explicitly. But `List`, `Dictionary`, `DateTime` and `Enumerable` will now appear unqualified, so I need to check how the project brings in those namespaces. Implicit or global usings probably cover them, or the usings sit further down this file's header. If neither holds, the file won't compile until I add them. I also rename `bl` in the stock-ageing row builder to `hucreler`, since it holds the cells of one table row.

One call has to stay static: `Enumerable.Reverse(araclar).ToList()`. `araclar` is a `List<(Kayit arac, int gun)>`, and `List<T>` has its own instance `Reverse()`. That method works in place and returns void, so `araclar.Reverse().ToList()` would bind to it and fail to compile. It would also mutate the list, which is not what I want. Everywhere else the receiver is a `Dictionary`, a plain `List` or `dilim.Values`, and the extension form binds to LINQ as it does now.

Behaviour must match exactly, so the order-sensitive spots need care. `ToDictionary` over `Gk.StokDilimleri` and over the local `dilimler` list keeps the same source order. Both chart and table rows come from enumerating those dictionaries, so the dilim order in bar charts and tables is unchanged. `OrderByDescending(geciken).ThenByDescending(kalan)` is the same sort as the nested static form. The `sirali[i]` and `ters[i]` lookups in the row-click handlers still index the same materialized lists, so navigation hits the right record. The `yetkili` branch still appends maliyet, kar and sermaye cells only for authorized users. `dilim.Values.Sum()` gives the same decimal total as before.

Nothing outside this file depends on these private names, apart from the public signatures of `DonemFormu`, `StokYaslanma`, `VadeliAlacak` and the others. I keep those as they are. The private `Tarih` helper keeps its `yyyy-MM-dd` format and invariant culture, and `P` and the table and column definitions stay as they are.

A test should pin down the rendered data rather than the code shape. It would load demo data and build `StokYaslanma` for both an authorized and an unauthorized user. It should check that the dilim rows and their order, the per-vehicle rows (newest to oldest), and the column count all match. For `VadeliAlacak`, it should check that the six dilim labels appear in their declared order, that the total equals the sum of dilim values, and that borrowers are ordered by overdue amount, then by remaining balance. A compile of the whole project also confirms that the unqualified type names resolve.